The interop interface declarations in the CRAXDDT namespace describe their type-library flags as bare numbers. The same combination is sometimes written as 4304 and sometimes as 0x10d0, and values like 0x1050 and 0x190 are never spelled out. A reader cannot tell what an interface is marked as (hidden, dual, dispatchable, and so on) without decoding the bits by hand. Neighbouring declarations already spell their flags out. I want every interface here to state its flags readably and consistently, with exactly the same meaning the numbers have today.

Right now each interface in this file carries a TypeLibType attribute built from an integer literal. IApplication and ICROleObject use the decimal 4304. IArea and IAreas use 0x10d0. ICrossTabGroup and ICrossTabGroups use 0x1050. The dispatch-only interfaces (IDArea, IDCrossTabObject, IDDatabaseFieldDefinition, IDFieldObject, IDFormulaFieldDefinition, IDGraphObject, IDParameterFieldDefinition) use 0x190. These literals probably bind to the attribute's short overload. That means nothing in the source says which flags are set, and two spellings of one value sit side by side. IReport elsewhere in the namespace already writes its TypeLibType flags by name, so this file is one inconsistent part.

The fix is to decode each literal into TypeLibTypeFlags members and write the combination out. 4304 is 0x10D0, the same as 0x10d0. It breaks down as FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1050 drops FNonExtensible and leaves FDispatchable, FDual and FHidden. 0x190 is FOleAutomation (0x100), FNonExtensible and FHidden. That fits the IDispatch-only interfaces: they say InterfaceIsIDispatch and are not dual. I'll check each sum against the hex before writing it, because a slip here silently changes registration metadata.

Another option would be a single shared constant per combination. The code already writes flags inline, as IReport does, so I'll keep them inline and match that. Keeping the short overload with a comment would fix readability but not the 4304/0x10d0 inconsistency, and comments drift. The enum overload documents itself, and the attribute's Value still comes out as the same flags.

Order inside the OR expression doesn't matter. I'll use one order everywhere (dispatch/automation first, then non-extensible, dual, hidden) so equal sets look equal when scanned. Attribute placement changes nothing: some declarations put TypeLibType before Guid and some after, and I'll leave the order of attributes as it is. I also need to watch the two cases that differ. The ICrossTabGroup pair must not pick up FNonExtensible just because its neighbours have it.

The same cleanup applies to the rest of the namespace. The enums CRGridObjectCursorHitType and CRObjectMoveDirection use (short)16, which is FHidden. The TypeLibFunc attributes written as (short)0x40 on IReport.Save and SetPrivateData mean TypeLibFuncFlags.FHidden. Note that 0x40 means FHidden for functions but FDual for types, which is exactly the kind of confusion that named flags remove. All of these should move to named flags together so no bare literals are left. After that, a search of the namespace for TypeLibType( or TypeLibFunc( followed by a digit should come back empty.

A test should use reflection over the interop assembly. For each interface touched, read TypeLibTypeAttribute.Value and assert it equals the old number: 4304 for IApplication, IArea, IAreas and ICROleObject; 0x1050 for ICrossTabGroup and ICrossTabGroups; 0x190 for the IDispatch interfaces. The same check applies to the enums (16) and the hidden functions (0x40). That pins down that this is purely a rewrite of the source. It also catches a wrong member, such as FOleAutomation used where FDispatchable was meant, which would compile without complaint.